The mall mission script no longer builds. Several of its calls to the camera's SetTarget and to a unit's Kill use named arguments whose names match no parameter on those methods: useLimits and assigner. The C# compiler rejects such calls, and one broken script stops the whole tactics assembly from building. The goal is for the mission to compile again with exactly the same runtime behaviour. Each camera move should keep its current true or false reset choice, and the cops cleared at mission end should still be killed without markers.

In MallMission, the camera is pointed at the combination doors, at the selected unit, at the first of two outlined doors, and at the fire alarm switch. Each call goes through battle.CameraController.SetTarget(transform, Vector2.zero, useLimits: …, callback). In TacticsCamera the third parameter of that overload is named autoReset. The label useLimits therefore binds to nothing, and the compiler reports no parameter of that name. The end-of-mission loop does the same thing with cop.Kill(assigner: false). Sibling scripts (MinesMission, EstateHostageCutscene) are moving their Kill calls to showMarkers, so the parameter is probably called showMarkers now. I still want to confirm that on the unit class before relying on it.

The fix is to rename the labels and nothing else. useLimits becomes autoReset and assigner becomes showMarkers, with the same boolean values as before. The other mission and cutscene files are getting the same relabelling from skipOverVignette and useLimits to autoReset, so using the real name keeps them consistent. TacticsCamera now gives autoReset a default of false in the two-argument overload, so I could in theory drop the argument wherever it is false. I won't, because a callback delegate follows it positionally in most of these calls. Naming it explicitly also documents the intent better than relying on a default.

Two edge cases matter. The value has to stay the same at each site: true for the door tour and the selected-unit return, false for the edge doors and the fire alarm switch. Swapping them would change whether the camera resets after the move. I also have to check that the resolved overload does not change. With Vector2.zero as the second argument, the call still lands on the (Transform, Vector2, bool, Action, float) overload and not the one that takes an additional target. The EndTheGame(success: true) call already uses the correct name and needs no change.

Other files that still use stale labels have to be updated in the same pass, or the assembly will keep failing. For verification, the main check is that the project compiles. Beyond that, a playthrough or test should confirm three things: the door tour advances through CombinationDoorsIndices via the callbacks, the outlined door and alarm views keep their non-resetting camera, and remaining cops die at the end without markers.